When a building gets bumped by another object, only its stored position moves. Its animation and its collision circle stay where they were. The building is then drawn in the old spot and collides there too. All three should move together so the visuals and collisions stay consistent.

Bump works out the angle to otherObjectPos and builds a 5-unit push vector from it. It then adds that vector to `position`. The building also keeps a `buildingAnimation` and a `boundingCircle`, and each has its own Position. Bump never touches either one, so after a bump they drift away from the logical position. I want to check whether something else resyncs them each frame. If nothing does, they stay stale until some other code sets them.

The smallest fix is to assign the new `position` to both `buildingAnimation.Position` and `boundingCircle.Position` right after the push is applied. That matches how the building's other position data appears to be kept. I'll also update the summary comment to say all three move. A test should bump a building with an object straight above it. It should then assert that the position, the animation position and the circle position are equal, and that Y grew by 5.